The BOStatus enum defines six database states, but each state also carries dozens of alias names with the same value. Code that compares against Bestätigt, Löschkandidat, Dummy, NichtInDatenbank or Bearbeitet reads as if these were separate states, when they are only spellings of saved, deleted, ganzNeu, nichtSinnvoll and geaendert. This misleads readers and invites wrong assumptions when checks are written or reviewed. The enum should keep one name per state, and every place that sets or compares a status should use that name, with exactly the same behaviour as today.

Each enum alias is a plain assignment such as Bestätigt = saved or Dummy = ganzNeu, so it has the same numeric value as its canonical name. The normal-hours class uses several of these aliases. When it looks for the next repetition, it filters Mitarbeiter.NormalStunden on Bestätigt, and it checks ppstuNewLast against the same name. The calculated setter returns early on Löschkandidat. The vacation-hour and vacation-day getters throw when the UrlaubInStunden setting does not match, unless the status is Löschkandidat, and two of them also unless it is NichtInDatenbank while Program.StammIsNull holds. The dummy factory sets Dummy. The code that cuts an entry sets Bearbeitet on ps_orig. Because the values are equal, each of these checks already tests the canonical state. Only the spelling hides that.

The trouble is for readers. Bestätigt sounds like a confirmed state that differs from "saved", and some comments say "confirmed entry". NichtInDatenbank sounds like "new, not yet stored", but its value is nichtSinnvoll, the "not set, only allowed without master data" state, not notSaved. Anyone who adds a check based on the alias's wording can easily compare against the wrong state. I want the enum to keep only saved, nichtSinnvoll, ganzNeu, notSaved, geaendert and the remaining canonical entry or entries. The summary will simply say there are six states.

Once the aliases are gone from the enum, every use of them fails to compile. So I rename each use to the canonical name that has the same value as today, and I do not pick the name whose English wording seems to fit best. That rule keeps behaviour identical. Bestätigt becomes saved, NichtInDatenbank becomes nichtSinnvoll, Dummy becomes ganzNeu and Bearbeitet becomes geaendert, all of which the enum states directly. Löschkandidat probably maps to deleted, since that canonical entry sits in the part of the enum I have not yet reread, and I need to confirm this before relying on it. Some results may look odd. In the employee class, the filter on geloescht becomes one on ganzNeu, and in the correction-record class Erstellt becomes deleted under a comment about "freshly created records". I keep the value even when the name and the comment disagree. Deciding whether such a check is meaningful is a separate question and should not ride along with a rename.

Other files need the same treatment. The employee class sets neu in several places, and neu maps to notSaved. The correction-record class uses Neu, JsonNachDatenbankLaden and Erstellt. More files outside these probably use aliases too. The compiler will find every remaining use once the enum is trimmed, so that part needs little care. What does need a look is any place that reads status names as text, such as serialized JSON, logs or reflection over Enum names. An alias name stored as a string would stop parsing, while numeric storage would not be affected.

Some edge cases are specific to this file. In the conditions with two parts, both statuses must map correctly: the vacation getters test for Löschkandidat and also for NichtInDatenbank together with Program.StammIsNull. The repetition lookup still uses First, so it keeps throwing when the entry has a status other than saved, just as the comment says it does now. I leave the German exception messages and the comment wording unchanged.

A test should pin down the numeric value of each remaining member, so that no state shifts when the aliases are removed. It should also cover the vacation getters: a record in the deleted state does not throw in either configuration, a record in nichtSinnvoll with no master data loaded does not throw in the two getters that allow it, and any other status with the wrong UrlaubInStunden setting still throws. Finally, it should check that the dummy factory returns a record whose status is ganzNeu.